The console cheat command that shows the gacha result dialog for a chosen character and star level no longer compiles. The result dialog's properties now expect more information than just the character. The command should build again and still show the dialog for the selected character.

Right now the console command loops through `characterlist`. When it finds an entry whose `CollectorID` matches and whose `Stars` equals the parsed `starLvl`, it calls `UIManager.Show` for `GACHA_RESULT_DIALOG` with `new GachaResultPropertiesVO(characterlist[i])`. The value object's constructor probably now also takes a boolean and an `ESummonDialog` value, so the one-argument call fails. For a cheat preview the most neutral choice is `false` and `ESummonDialog.None`, which means no special summon context. I still need to check what that boolean controls.

Related changes in other files use a `DataProviders` alias for `ElroRia.Hellraiser.Common.DataProviders`. I am adding the same alias here, probably to settle a name clash when `DataProviders` is referenced. I'll check that `ESummonDialog` resolves through the existing usings. The thing to verify is that the command compiles and that a matching character still opens the dialog.